The input repeat timings (the 350 ms initial repeat delay, the 200 ms repeat rate, and the 16 ms continuous polling interval) are hard-coded as separate literals in the navigation state and the repeater. They can drift apart. Each value should be defined once and shared.

NavigationInputState decides whether a held button emits an event. The first press sets IsPressed. A repeatable button starts repeating once 350 ms have passed, and after that it drops events that arrive less than 200 ms apart. A continuous button drops presses less than 16 ms after the last emitted one. InputRepeater drives its timer at 200 or 16 ms depending on repeatability. The matching numbers only stay in step because someone typed them in both places, so tuning one side silently desyncs the timer from the gate. The fix is to reference named constants from InputConstants, which probably needs those three entries added: REPEATED_INPUT_INITIAL_DELAY_MS, REPEATED_INPUT_GENERAL_DELAY_MS and POLLING_INTERVAL_MS.

The comparisons stay exactly as they are: >= for the initial delay, < for the repeat rate and the 60 Hz gate. Behaviour should be unchanged. The "60 Hz" comments and the explanatory comment in InputRepeater still quote literal values, so they will drift if the constants change later. Tests should pin the boundaries. The first repeat should fire at exactly the initial delay, not one ms before. A repeat should be rejected just under the general delay. A continuous update should be dropped just under the polling interval.